When a buyer cancels at PayPal (standard gateway), PayPal sends them back to the store through the cancel return address. That return does not end up where it should: the buyer does not see that the payment was declined, and the order's payment history does not reliably get a declined entry. A cancelled PayPal payment should land on the confirm page saying "Your payment has been declined." and record exactly one DECLINED payment for that customer.

The cancel_return address handed to PayPal is built by tacking "?success=0" onto a return address that already carries a query ending in "&hosted=1". The result holds a second question mark. A normal query parser then reads hosted as "1?success=0" and finds no success parameter at all. So the confirm step probably does not see this as a hosted return, or does not see it as a failure, and it never reaches the declined branch. I plan to make the confirm side read this shape correctly rather than only fix how the address is built. Addresses of this shape may already have gone out to PayPal for orders that are still open, and reading them properly covers both old and new ones. That means pulling success out of the hosted value when it is glued on, while still treating hosted as 1. I still need to check whether other places in the return handling parse these same parameters.

The test needs to see the address the browser is sent toward. For that, the site client gets an option to stop following redirects, and it keeps following them by default. The test HTML-decodes and URL-decodes cancel_return, and pins its ending at "&hosted=1?success=0" so the shape is fixed in place. It then visits that address and asserts the declined message and a single DECLINED history row.